If a webcam QR frame arrives while the user is choosing an image file, the webcam scanner stops reading codes after that dialog is cancelled. Scanning should pick up again by itself, so the user does not have to restart the webcam or the app.

In the webcam frame handler, `OnWebcamQRFrame` returns early when `m_imagePath` is not empty, which means a file scan or file selection is in progress. That return happens after `_isDetecting` has already been set to true. So a frame that lands while the dialog is open leaves the flag stuck on. Once the dialog is cancelled and `m_imagePath` is back to "", every later frame is probably dropped as "already detecting". The simplest fix is to reset `_isDetecting` to false on that early-return path. That matches the other exit paths and avoids reordering the guard, which would still need a look.

The test sets `m_imagePath` to a non-empty value and pushes a QR frame. It then clears the path and pushes the same frame again. It checks that `txt_name` ends up filled from the second frame. Using `WaitFor` covers any asynchronous decode.